The backup code signals "no errors" and checks for failures with a bare literal 0 instead of the BackupError flags enum. The comments also carry a typo and a stale note. The completion report and the failure check in FinalizeBackup should read in terms of BackupError, so the intent is clear and stays consistent with the enum.

At the end of a backup run, BackupFiles calls Sender.BeginInvoke with SenderDelegate, 100, true and a literal 0, with a comment explaining the arguments positionally. FinalizeBackup then walks BackupInfos and treats an entry as failed when fInfo.ErrorOccurred != 0. BackupError is a [Flags] enum whose NoErrors member is 0, and its own summary even notes that BackupFiles sends the literal 0. So the behaviour is right, but the meaning hides behind a magic number. I will pass BackupError.NoErrors and compare against it. That leaves the values unchanged while making both sites self-describing, and the enum's doc comment should be reworded so it no longer mentions a literal.

I am keeping the != NoErrors comparison rather than testing for specific flags, because any combination of failures must still undo the path. I will also fix "orginal" and drop the "verify casting works" remark, since the exact GetType() match already guards the cast. A test should confirm that a failed entry still gets BackupCompletePath cleared and a clean entry is left alone.